Several catch blocks in the scanner interface code, and in the file-save and FTP helpers, copy the caught exception into a throwaway local (e, argException1, argException2) and then use that local or ignore it. One spot also boxes an integer into an object just to call ToString. This noise makes error paths harder to read. I want them tidied up with no change in behavior, messages or exception types.

In the CS1504NET code, the catch around GetPacket in ReadAll and the one that falls back to the 01/01/2009 12:00:00 date both assign ex to a local e that is never read. The ManagementException handler copies ex into e only to pass it as the inner exception of PortNotFoundException. The parameter branch stores BitConverter.ToInt32(T, 0) in an object before calling ToString, which boxes the value for no reason. I'll drop the unused locals, pass ex straight through, and call ToString on the int directly. I'm keeping ProjectData.SetProjectError, because it may have side effects other code relies on, and this is a cleanup, not a redesign.

The other files need the same treatment. In SaveData, the outer catch becomes ex. Since the inner catch is in a nested try with its own ex, I need to check that the names don't clash in scope. Message.ToString() on a string is redundant. Tests should confirm that the port lookup still wraps the ManagementException as InnerException, that the German message is unchanged, and that the parameter read still yields 0 to 255.